The UI manager keeps a list of the actual panel objects that are closing themselves, per panel type, only so that the extra hide call each one makes when it is destroyed can be absorbed without touching a newly opened panel of the same type. Holding and searching those references is more than the job needs. The bookkeeping should be simpler, with the same behaviour: a closing panel's late destroy-hide must still never close a freshly opened panel of that type.

Today `HidePanel` fetches a per-type `List<GameObject>` from `closingPanelDict`, creating and storing an empty list the first time any type is hidden. On a destroy call with a non-empty list, it looks for an entry that is null or inactive and removes it, or removes the first entry if none matches, then returns. Otherwise, in the branch that probably lets the panel finish closing itself, it appends the panel. So the list only ever answers "how many late destroy-hides are still pending", and which element gets removed is a guess anyway. The references add nothing.

I'll swap it for a `Dictionary<UIType, int>` in `closingPanelCount`. `TryGetValue` leaves the count at 0 for an unseen type, so no empty entries are created. A destroy with a count above 0 decrements and returns. The closing branch increments. The count can't go negative because it only drops when it is above 0. The rest of the method stays as it is. A test should open a panel, hide it without destroying, open a new one of the same type, and then send the old panel's destroy-hide. The new panel must stay open, and only a second destroy-hide should reach it.